The landing-zone scoring code builds its jumbotron messages in roundabout ways: it passes plain text through a format call with an empty argument list, pieces a format pattern together from fragments, and spells out a fully qualified enum name. It should read plainly, and the displayed text must stay exactly the same.

In MultiLZ, the goal text is built by concatenating triggeredLzCount, a slash and lzs.Length, and the result is then handed to string.Format with an empty object array. That call does nothing useful. It only works because the text never holds braces, so it is a trap if the message ever changes. The bonus pattern is assembled from three pieces just to end up as " ({0:F1})". I'll use a plain concatenation for the goal and a single literal pattern for the bonus, keeping the F1 formatting of lzScoreBundle.angleBonus. The screen should still show something like "2/3 (1.5)". A test should pin down that message text for a known count and bonus.

In Update, the local is declared as FlyingCarGame.LevelStates. I'm shortening it to LevelStates, which probably already resolves through the enclosing namespace or a using directive; I need to confirm that before relying on it. The same kind of cleanup goes into SingleLZ, where a constant failure message sits inside a format call, and into FcgCarBodyRoll, where a temporary only copies displayRotateRate.